Hiding an attack flag in the city UI does not reliably return it to the flags' own pool, so the next attack flag that is created is not the recycled object. Hidden items should go back to the pool they came from and be handed out again.

When an item is hidden, the manager currently calls DeleteItem(iGUID) and then removes the entry from _used. A CityUI entry holds only the spawned object and its world position. It does not record which pool the object came from, even though the creation path has strPoolName in hand when it spawns it. So the hide path cannot know where the object belongs. It probably despawns everything through one assumed pool, which is wrong for attack flags. I want to check what DeleteItem actually does before relying on it.

Rather than guess the pool from the item type, I will store the pool name on CityUI at creation time. The hide path will then despawn through XEngine.PoolManager using that stored name and the stored pUI, and remove the entry afterwards. This keeps every item kind correct without special cases. The doc comment on CityUI should say that it also records the pool.

The test extends the existing city test. It creates an attack item, fetches its GameObject and hides it. It then asserts that the object is inactive, and that the next CreateAttackItem hands back the very same GameObject.